When a stock transfer out or a sale asks for more than a store holds, the refusal comes too late. On a multi-line transfer, lines that fit may already have moved before a later line is refused with "Out of Stock". On a new invoice, the invoice may already be saved before its stock is found short. A refused document should change nothing: every store's quantities, the stock movement records and the set of stored invoices should stay as they were. That matters because a partly posted transfer, or an invoice with no stock behind it, leaves the books wrong.

With stock kept per store, the transfer-out path in the DTO services builds its lines and then submits one product-process request per line inside a ForEach. Going by that structure, a line that finds too little stock probably throws only once it is reached, so any earlier lines have already been posted. The invoice service calls base.Submit before it processes inventory, so a new invoice is stored first, and only then does deliverInvoice deduct line by line. An "Out of Stock" refusal at that point leaves a stored invoice behind.

The cause is that the stock check happens per line, mixed in with the posting, rather than once over the whole document before anything is written. I want one check over all lines together, run up front. ProductService is the natural place to offer it as CheckStock. It only does anything when quantity storing is set to Stock, because only multi-store mode refuses a sale or issue. Package products are expanded into their items, with quantities multiplied, so the stock check sees physical items and not the package. Transfer out, stock issue and the delivery path all call it before their ForEach. The invoice service calls deliverInvoice with check set to true before base.Submit, and only for new invoices with ProcessInventory on. The cash-bill service does the same in deliverCashBill.

I am not wrapping the posting in a transaction and rolling it back. Whether the data context and the posting calls would share one unit of work still needs a look. A separate check is also simpler, and it matches the "check, then post" pattern that the invoice and cash-bill services can both reuse through a flag on their existing delivery methods. There are edge cases. Edits of existing invoices are not rechecked, since isNew gates the check. Serials are passed along in the StockUnit. The invoice check keeps the same filter as delivery, so only physical lines with a product and a quantity are checked.

This test class needs IProductStockService to resolve, because the services now fetch it from the container. I register GarbeZo.Services.ProductService for it, the same way 021's ERPDataPreparationModule does. The existing invoice stock test sets up the per-store configuration inline, and the new test needs the same setup. So I move it into a KeepStockPerStore helper that both tests call.

The new test should make partial posting visible. The transfer from "Store 1" to "Store 2" lists nuts first, 5 out of 35 on hand, and desks second, 9999 out of 4. If the old per-line behaviour came back, the nut line would post before the desk line failed. A second case is a new invoice for 50 desks from the same store. Both should throw an ApplicationException containing "Out of Stock".

After both refusals, the test checks that nuts are still 35 and desks still 4 in the source store, and that the destination store has no stock rows. It checks that nuts have exactly one stock transaction, the purchase, so no transfer movement was recorded. It also checks that the invoice count equals the count taken before the submit. Stock takes are a separate path; their no-link confirmation is covered by its own test elsewhere.